The `Add` methods across the map models take their point-type argument under a parameter named `Type`. That name reads like a type or property, not a value, which makes the overrides harder to read. The parameter should get a clear, consistent name in the base method and in every override, with no change in behavior.

The base `Add` in the MapModel namespace and its overrides (AirPort, AirSpace, and the override that builds `DgPointInfo`s) all declare the `IBaseDal` argument as `Type`. They pass it straight into `InitPointType` for the first point. When a second point is built, they pass it to that point too. A parameter called `Type` sits awkwardly next to the `Type` that `InitPointType` fills in, and the base comment says "Type and layers come from Type", which is confusing. I'll rename it to `pointType` everywhere. Renaming only some overrides would leave the signatures inconsistent and could trip up callers who use named arguments.

The signature's types and order stay the same, so positional callers are unaffected. Any caller passing `Type:` by name would break, so that still needs a project-wide search. I also have to update the XML `<param>` doc and the base comment. A build is enough to confirm the change. Existing tests of `Add` should keep producing the same points.